The drawing helpers only offer terse one-letter names, `A` for a translucent brush and `C` for placing text on a canvas. New chart renderers, such as the hyleg and alcocoden reading, need clearer, self-describing names for the same operations. They should keep the existing behaviour and leave current callers undisturbed.

Right now the helper class exposes `A(byte a, Color c)`, which builds a `SolidColorBrush` from the colour's R, G and B with a replaced alpha. It also exposes `C`, which creates a text block at a point on a canvas, with size, colour, optional bold and an optional font, adds it to the canvas's children and returns it. These names are cryptic at call sites. The new hyleg computation code and its rendering are probably going to be written against more readable names.

I'm adding `Brush` and `Text` as thin expression-bodied forwarders to `A` and `C`. I'm not renaming the originals, because that would force edits across every existing caller for no behavioural gain. `Text` has to mirror the exact parameter list and defaults of `C` (bold false, font null) so both give identical results. Since they just delegate, a test only needs to confirm that `Brush` returns the same ARGB as `A` and that `Text` adds one child to the canvas and returns it.